The code that turns the charger's reported core and expansion board numbers into a model description and port visibility matches on bare numbers 0 to 3. A reader cannot tell which hardware each number means, and nothing ties these numbers to the model definitions the charger interface already has. Please have both lookups refer to the named core and expansion models from ChargerInterface. The model text shown to the user and which port and profile groups are shown or hidden must stay the same for every reported number, including numbers outside 0 to 3.

Right now two switches read `charger_info.CoreModelNum` and `charger_info.DaughterModelNum` and branch on literal integers. For the core, 0 gives the "Charger v2 Core HW1.1" string and 1 to 3 give the "please update manager software" text. For the daughter board, 0 hides the port 3 and 4 groups and their profile groups, 1 appends the Type A expansion line, 2 hides the two profile groups and appends the Type C line, and 3 appends an unknown line. The hardware these numbers stand for only shows up in the strings next to them, so the mapping is easy to get wrong when new boards appear.

I plan to cast each number to the matching enum in `ChargerInterface`, `core_models` and `exp_models`, and switch on the named members. Changing the type of the info fields would reach further than this code needs. The cast keeps the change inside this file. One thing to be careful of is that every member I use has to carry the same numeric value as the literal it replaces. The expansion member for 3 is called `EXP_UNKNOWN2`, which is an odd name, so I need to check the enum declaration and confirm that it really is 3 and that `EXP_NOT_INSTALLED`, `EXP_TWO_TYPE_A_15W` and `EXP_TWO_TYPE_C_15W` are 0, 1 and 2. The same check applies to the core members.

Casting an undefined integer to an enum in C# does not throw. Any value outside 0 to 3 still lands in the `default` branch, so an unrecognised core still leaves `charger_model` empty, and an unrecognised daughter board still leaves all four groups visible. A test should feed each value from 0 to 3, plus one value outside that range, through both switches. It should check that the resulting `charger_model` text and the four visibility properties match what they were before.